In the preference-pair truncation code, the budget left for chosen and rejected responses after the prompt is truncated is worked out twice, through two separately named variables that hold the same value. This duplication hides the fact that both responses deliberately share one budget. The budget should be computed once and used for both, with no change in behaviour.

Right now I compute chosenBudget and rejectedBudget with the identical expression Math.Max(0, maxLen - promptTruncated.Length). Each is then used to cut its own token array with ArrayModule.GetSubArray when that array is longer than the budget. The comment above already says chosen and rejected each get the same remaining budget, so that prompt+chosen and prompt+rejected each stay within maxLen. Two names for one value make a reader wonder whether the budgets are meant to differ. They also invite someone to edit one and not the other.

I'll compute a single responseBudget once and reference it in both conditionals and both length expressions. I'm keeping the rest of the slicing logic as it is, including the odd Min(budget - 1, length - 1) - 0 + 1 form. That way this stays a pure rename and merge. When the budget is 0, the Math.Max clamp still produces a zero-length slice as before. A test should confirm that prompt+chosen and prompt+rejected each fit within maxLen and that the outputs match the current behaviour, including when the prompt alone consumes all of maxLen.